The Steam helper cannot answer several questions that the rest of the game now needs to ask. It knows only the original football stadium add-ons, not the four newer ones, and has no single "does the player own any stadium" question. It cannot say whether an add-on is a real catalogue entry or report an app's ownership. It cannot keep track of achievements unlocked during a session. It cannot give owned modder packs or radio stations as bit masks the way it already does for expansions. Milestones, events and prefab loading depend on these answers being consistent.

Right now the helper has a DLC enum, a fixed list of expansions, a set of owned DLC behind IsDLCOwned, and a mask builder that walks s_expansions and sets one bit per owned entry. That is the only aggregate query it offers. Code that needs a stadium check, a modder pack mask or a radio mask has to loop over the enum itself. Nothing can record an achievement, and nothing can say whether a given enum value is a real add-on. The reworked unlock manager, the event manager and the prefab collection probably lean on exactly these questions, so I want one place that answers them.

For stadiums I am adding Football2 through Football5 to the enum next to Football2345. I am also keeping a static list, s_stadiums, with all six football entries, and IsSomeStadiumDLCOwned walks it through IsDLCOwned. An explicit list is better than a range over the enum. The football values are a clean contiguous block, with Football2345 among them. A list also keeps the stadium set visible in one spot. Inserting enum members in the middle shifts the numeric values of everything after them. I still need to check whether any DLC value is persisted or compared by number anywhere.

For modder packs and radio stations I take the opposite approach and follow the expansion mask pattern with an offset from ModderPack1 and RadioStation1. I use 15 and 18 steps, matching the widths of ModderPackBitMask and RadioBitMask. This only holds if those enum members are contiguous and in bit order, so I need to check the enum and the two mask types before relying on it.

IsDLCAvailable treats every defined value except None and NotAllowed as part of the catalogue. An out-of-range integer cast to DLC must return false, which is why Enum.IsDefined is in there. App ownership gets its own set, guarded by a lock because callers may run on the simulation thread. The setter is meant for tests, and I will say so in its comment. Achievements live only in memory for the run, with no platform call. UnlockAchievement ignores null or empty names, and both the read and the write take the lock.

Tests should cover these cases:
- Owning only Football3, or only Football2345, makes IsSomeStadiumDLCOwned true, and owning nothing makes it false.
- IsDLCAvailable rejects None, NotAllowed and an undefined cast value.
- Each owned modder pack or radio station sets exactly its own bit, and the first and last of each range land on bits 0 and 14 and bits 0 and 17.
- An app set as owned and then unset reads false.
- An empty achievement name is never recorded.